The auto-update routine misbehaves whenever the program is started with a working directory other than its own folder, for example from a shortcut or another process. The update list and the updater executable are saved relative to the working directory but read or replaced in the application folder, so the freshly downloaded list is not the one loaded, and the updater can end up half-replaced. When renaming the old updater fails, the recovery step throws again instead of showing the failure message. The remote path is also meant to be lower-cased and is not. Updates should work regardless of working directory.

Right now `AutoUpdate` calls `sRemotePath.ToLower()` and throws the result away, since strings are immutable. The remote path is never lower-cased, so a mixed-case prefix such as "HTTP://" is not stripped by the following `Replace("http://", "")`. Next, `DownloadFile` writes `this.sfile` as a bare relative name, which lands in the current working directory, while `doc_Update.Load` reads `Application.StartupPath + "/" + this.sfile`. When those two directories differ, the XML that gets parsed is stale or missing. The updater executable has the same problem: it is moved out of `Application.StartupPath`, but the new copy is downloaded to a relative "Teldalor_AutoUpdate_EXE.exe", and `FileOldName` is also a relative name. So the backup lands in the working directory too.

The cause is the same in every case: relative paths resolve against the working directory, not the application folder. I'll anchor every local target to `Application.StartupPath`. That covers the update list download, the backup name built from the timestamp, and both updater downloads, the one in the rename branch and the one in the other branch. The simpler alternative would be to set the current directory to the startup path at launch. That would hide the problem but change the meaning of every other relative path in the program. Making each path explicit keeps the change local to this routine. I'll also assign the `ToLower()` result back to `sRemotePath`.

There is an edge case in the catch block. If `File.Move` of the original updater itself fails, the backup file never exists. The rollback `File.Move(FileOldName, ...)` then throws inside the catch, and the user never sees the "AutoUpdate 程式下載失敗" message or gets `false` back. I'll move it back only when `File.Exists(FileOldName)`. If the download fails after a successful rename, the rollback still restores the old updater as before. The backup name mixes a backslash with `StartupPath`, while the XML path uses "/". Windows accepts both, so I'll keep each site's existing separator style.

For testing, run the updater from a different working directory. Check that the update list is written into and loaded from the application folder, and that after a successful update the new updater sits there with a timestamped backup beside it. Simulate a failing download and check that the original updater is restored. Simulate a failing rename and check that the method shows the message and returns `false` instead of throwing. Also pass a remote path with an upper-case "HTTP://" prefix and confirm the built URI does not double the scheme.